Most of the import form's controls do nothing when used. Clicking the lookup buttons, help and lookup links, the alert button or the run button has no effect. Typing a code does not refresh its description label. The item grid ignores edits, menu clicks and button clicks. Choosing type 9 in the type combo does not disable the document field. The form also reads and copies its type from a combo that is not the one the user sees, and some code fields are set up on the wrong text boxes. Every control should behave as its handler intends.

The form's partial class files hold plenty of handler code, each method with the right event signature. The code refreshes CodeText from NameText, opens the lookup dialogs, builds the popup menu, reacts to ItemGrid changes and toggles DocumentText by type. Almost none of these methods is attached to anything. There is no Handles clause on them, and I expect no matching AddHandler elsewhere, though I still need to confirm that. The only handler that clearly fires is OnFormClosing, which uses Handles Me.FormClosing. So the logic is there, but the controls never call it.

I'll attach each method with a Handles clause on the control it belongs to. For example, HelpLink.LinkClicked goes to OnLinkLabelClicked, LookupButton.Click to EditFirstField, QuickSearchButton.Click to EditSecondField, and ItemGrid's Change, MenuClick and ButtonClick go to the three grid methods. I could instead wire everything with AddHandler in the constructor or Load. Handles is shorter, though, and matches what OnFormClosing already does. It also keeps each link next to the method it concerns. The same treatment applies across the sibling partial files: the save, navigation, new, delete and lookup buttons, and the three link labels.

Some signatures need care. ConfigureAlertButton and ShowTabPanel take no parameters. VB's relaxed delegate conversion accepts that with Handles, for SearchBox.TextChangedTimer and AlertButton.Click. LoadRowDetails, OpenRowEditor and PromptCellText use the grid's own parameter lists, including a ByRef Cancel. I need to check that ItemGrid's Change, MenuClick and ButtonClick events declare exactly those shapes, or the build will fail. TextChangedTimer should only fire because SearchBox.AtivaTimer(500) is called during setup. Before adding Handles, I also have to make sure the designer file does not already AddHandler any of these. Otherwise a handler would run twice, which would open two lookup windows.

The type combo is a separate defect. One partial file declares its own WithEvents TypeCombo field. That field is probably never created or placed on the form, while the visible control is SetTypeCombo. ToggleFieldEnabled reads Val(TypeCombo.Text), and the code that fills RecordMaintenanceForm3 copies TypeCombo.SelectedIndex into SelectorCombo. Both read the wrong object, or a null one. I'll remove that stray declaration and point both uses at SetTypeCombo. I'll also hook ToggleFieldEnabled to SetTypeCombo.SelectedIndexChanged.

A similar naming mismatch affects the code fields. Setup calls Configura on OwnerCodeText and QuickSearchText, but the lookup button handlers and description refreshers work with FilterCodeText and NameText. I'll make setup configure FilterCodeText and NameText, since those are the boxes whose buttons and links are passed in. OpenFirstLookup and UpdateDescription should then also read FilterCodeText, and UpdateDescription gets attached to its TextChanged. Anything else in the project that still names OwnerCodeText or QuickSearchText needs a look.

For tests, I'll pin these behaviours. Typing a code in NameText fills CodeText, and typing in LookupText fills NotesText. Each lookup button opens its dialog exactly once. Choosing a type whose value is 9 disables and clears DocumentText and disables StateLabel. Switching back to another type re-enables the field but keeps whatever text is there. The alert button opens its report only when AlertButton.Tag evaluates to 1. The index copied into RecordMaintenanceForm3.SelectorCombo matches SetTypeCombo. Finally, the four navigation buttons call RunMovement with 0 through 3 in order.